Two gaps in the OData service. Inserting a duplicate key returns a generic failure (500) instead of 409 Conflict, at least on PostgreSQL. Calling a database function as a function import, such as order_count(customer=1), returns 404 instead of the function's value. Clients need the right status and the computed value.

The insert test only asserts that a duplicate is not successful, because that is all the service guarantees today. For PostgreSQL, the unique-violation check in SqlDialect compares the type name to "Npgsql.NpgsqlException" and reads "Code". A server error probably arrives as "Npgsql.PostgresException", whose SQLSTATE lives in "SqlState", so the check never matches. SQLite has no case at all. The batch processor sends every exception as 500 anyway, so a 409 needs it to ask IsUniqueViolation first. For SQLite I match ErrorCode 19 plus the "UNIQUE constraint failed" message, because 19 also covers missing values and bad references.

Today the translator treats the first segment only as an entity set and returns 404 otherwise. I want a lone segment that names a Function member to become SELECT fn(params), with arguments matched to parameters by name, ignoring case. Each parameter is typed from the function's own DbType, and order follows the function rather than the URL. Setting Context marks the request so the result goes through the scalar path, written as OData JSON with a "value" property and, unless metadata=none, an @odata.context. DBNull becomes null. Tests should pin Conflict on duplicates and "value":2 from order_count on both MariaDB and PostgreSQL.